Several database-backed test classes each repeat the same setup: create a temp data folder, load the config, point app_data at it, connect to the first configured connection, then delete the folder on dispose. Some also insert an org and user by hand. The boilerplate should live in one place so each test holds only what it checks, and new tests stay consistent.

Right now the locks test class implements IDisposable itself. Its constructor creates a temporary folder under the temp path, loads the IFaces config, sets DMFEnvironment's "app_data" to that folder and connects through IStartupConnect to the first connection. Dispose deletes the folder. The partner, access and attachment tests repeat the same steps, and the partner and access tests also insert ORG and USERS rows and build a CtxDetached. I am moving all of this into an abstract DatabaseTest base class. It exposes Dir, a shared Db SQLKeeper and an AddOrg helper, and it has a virtual Dispose so AccessTests can reset its cache and then call base.Dispose().

In the locks class, the fixture then only needs to inherit from DatabaseTest. The nested Sender and the facts don't change, and the now-unused System.IO and DMF.Config usings go. I'm choosing a base class over an xUnit class fixture because every test needs a fresh folder and app_data setting, which a shared fixture would not give. The tests themselves should behave exactly as before. The thing to confirm is that the folder is still removed after every test.